In the archiving routine, two Konten recordsets sit side by side. One is opened on the live database and one on the archive database, and they are named rsKto and rsKtO, differing only by the case of the last letter. The code compiles, but it is very easy to misread or mistype which one reads from the source and which one writes into the archive. That is a real risk in a routine that copies accounts and renumbers them. I want the archive-side recordset to have a name that clearly says it belongs to the archive. Behaviour must stay exactly the same.

The routine opens rsKto on Global.gDB as the source of account rows. It opens rsKtO on the archive connection db. For each ID in Global.gKontoIDs, it filters the archive set. If that comes up EOF, it filters the source set, calls AddNew on the archive set, copies the source row over with CopyRecordset, and assigns Nr from ++iMaxKto. It then calls Update, commits, and later closes both sets. All of that is correct. The problem is that the two variables differ by a single capital O. Inside the loop, both names appear a few tokens apart, for example in CopyRecordset(rsKto, rsKtO). Swapping them would silently write into the live Konten table or filter the wrong source, and a reviewer would barely notice.

I rename only the archive-side variable, to rsKtoArchiv. That choice matches the German naming used around it and states plainly which database it belongs to. I leave rsKto alone because it follows the same pattern as rsSam and the source-side recordsets. I also don't touch rsTo or the other names, to keep the change small. Every use has to follow the new name: the declaration, the Filter, MoveFirst, EOF check, AddNew, the CopyRecordset target, SetLong, the Update after the loop, and the Close in the cleanup block. If a use is missed, the file won't compile, so the compiler catches any incomplete rename. I should still search the file for any remaining rsKtO.

Since nothing changes semantically, a test only needs to confirm that archiving still works as before. Accounts missing from the archive get copied with consecutive Nr values after the previous maximum, and accounts already present are left untouched.